When a player taps "take all" in the town inbox, the server hands over every attached present, including jewels that would push the player past the most jewels they may hold. A present that would overflow that limit should stay in the inbox untaken. The player should be told, in the same alert the game uses for this, that some presents could not be received because the maximum was reached. The inbox should then keep listing those presents, even after the received ones are deleted. This matters because overflowing jewels are silently lost or break the cap.

In the inbox test today, the helper that builds messages only knows about gold. Its second argument sets both the attachment count and whether the attachment type is `GameServer.World.AppendGold`. So the flow it covers is narrow: messages are read, taken, taken by "take all", and deleted, and at the end the player's message list and the inbox's `messageList` are both empty. Nothing checks what happens when an attachment would go over a holding limit. The server probably grants every attachment on take-all without comparing against `ShareShop.MAX_JEWEL`. That needs a look in the server's take-all handling, and that is where the real fix lives.

For the test, I widen the helper to take a count and an optional type, defaulting to gold. That keeps the existing "One", "Two" and "Note" calls unchanged. I then add a "Gem" message carrying 10 jewels. The player is created five jewels short of `ShareShop.MAX_JEWEL`, so 10 would overflow. I'd rather do this than add a separate jewel-only helper, since the message shape is otherwise identical.

The server side has to skip any jewel attachment whose count plus the player's current jewels exceeds the maximum. It must leave that message not received, still grant the gold in the same batch, and report back that something was held. The client then shows `alerts.alertBasicC` with the text 最大所持数に達しているため\n受け取れないプレゼントがありました。 after the get-item alert is dismissed. I need to confirm the comparison is strictly "would pass the most". A count landing exactly on the maximum should probably still be allowed. This test only covers a clear overflow.

Deleting read messages must also leave the untaken gem alone. Afterward, `m_Me.Messages` should hold only the gem, and the inbox list should show only the title "Gem". The test should pin several things. After take-all and the new alert's OK, `gem.Received` is false and the jewel total is still `ShareShop.MAX_JEWEL - 5`. Gold still rises by 400, and the client's `SharePlayerDB` gold matches the server. Finally, after delete, exactly the gem remains on both the server and the inbox. The note remains deleted as before.